When a citadel salvo is set up, each descriptor it receives (the default simulation class and every descriptor from the salvo definition) fires a change notification. A `Refresh(silent: true)` follows right after, so these notifications are redundant work. Salvo construction should batch its descriptor additions quietly.

Right now the salvo setup in `BattleSimulationCitadelSalvo` calls `AddDescriptor(..., silent: false)`. It does this once for the default simulation class found in the database, and then again for every descriptor that `GetDescriptors()` returns on the salvo definition from `Launcher.WeaponModuleDefinition.GetSalvoDefinition()`. Only after that does it call `Refresh(silent: true)`. The existing comment says health starts at maximum only once that first refresh has computed `MaximumHealth`. So a notification fired per descriptor before the refresh probably reports a half-built object and does wasted work.

The fix is to pass `silent: true` on both `AddDescriptor` calls. The single refresh then accounts for everything. I am keeping the refresh silent rather than making it noisy, because the caller in the weapon module already calls `battleSimulationCitadelSalvo.Refresh(silent: false)` before registering the salvo. That call stays the point where observers hear about it. The weapon module's critical-hit `AddDescriptor` should also become silent for the same reason. A test should check that the salvo's final properties, including full health, match what they were before. It should also check that a notification is raised only by the weapon module's later non-silent refresh.